The property-window test that gives a couple line the "verwandtschaft" type does every step itself: it presses the "+" button of the Beziehungsart field, picks the type in the popup's list and confirms. New work-area tests for the genogram need to give lines types too (for example "verheiratet", "leiblich" and "adoptiv"). They should be able to do this the same way without copying those steps.

Right now the test reaches the SM_PropertyWindowRelationTypes entry through PropertyWindowSteps.Entry. It invokes EventHandler_ButtonAdd_Click by reflection and takes the _RelationAddPopUp field. It sets _comboBoxRelationtypes to the ComboBoxItemCALDARIX item whose SM_RelationTypeDefinition has sm_name "verwandtschaft", and then confirms with PerspectiveSession.Ok. The work-area tests for couple lines, child lines and the automatic genogram need the same sequence for several lines and several names. Copying it into each test would spread the reflection on private member names around.

I'm moving the sequence into a PropertyWindowSteps method that takes the session, the line and the type name. One edge case: a caller may have switched the property window to another object in between. So the step first calls sm_setControls(line) to put that line's page in place, and only then fetches the entry. The helper file needs the extra usings (System, the DotNetBar controls, Popups, Propertywindow). This test then becomes a single call. Its assertion stays as it is: the mapping table row for the line carries fk_relationstypes aecda393-4a06-4d5a-9726-ea60304a33a8. That also pins down that the extracted step still writes the mapping.